The helper methods in MiVBCommon that classify SMDR and ACD data have to be called as static utility calls with the value passed in. This applies to working out a transfer type or call completion status from a code string, asking whether an ACD event is a call event, asking whether a participant is a path or group participant, and turning a DateTime into a UtcDateTime. The result is wordy and hard to read at call sites. Callers want to invoke these helpers directly on the value being inspected, so code reads naturally, without breaking existing static calls.

These helpers already live in a static class in MiVBCommon, and each takes the value it inspects as its only or first parameter. GetTransferType and GetCallCompletionStatus take a string, IsCallACDEvent takes an ACDEventType, IsPathParticipant and IsGroupParticipant take a ParticipantType, and the two Universalize overloads take a DateTime, or a generic source plus a selector. That makes them natural extension-method candidates. I only need to add `this` to the first parameter. Their bodies stay as they are, so behaviour is identical. Existing static calls still compile, and call sites can move over to the fluent form gradually.

There are a few edge cases. Extending string means GetTransferType and GetCallCompletionStatus can be invoked on a null reference. Both already handle that: the first checks IsNullOrWhiteSpace, and the second falls back to '?' when the input is null or empty. The generic Universalize<T>(this T, Func<T, DateTime>) will show up in IntelliSense on every type. That is acceptable because it needs a selector. I should check that a DateTime receiver with no selector still binds to the non-generic overload; it should, since the generic one needs two arguments. The inner call Universalize(selector.Invoke(source)) still resolves to the DateTime overload. The enclosing class must be static and non-generic for extensions to compile, which it probably already is, but I need to confirm.

Nothing else strictly has to change, though call sites elsewhere can be tidied to use the new form. Tests should check that the extension and static forms return the same results, including null and empty strings for the two string helpers.